Concatenating two Harmonic run arrays can silently corrupt cycle counts. When A's last run and B's first run share the same two values, their counts are summed into one UInt16 slot, and that sum can wrap past 65535. SubArray's running cycle total has the same wrap risk. Counts must stay exact, since downstream cycle positions depend on them.

Right now the merge path checks only that A's last two values equal B's first two values (B._Data[1] and B._Data[2]). It then folds B's first count into A's last count and drops one triple. The comment even admits the count can wrap past 65535. I don't want to widen the storage, because every Harmonic holds ushort triples. So I add a condition: merge only when A._Data[Length-3] + B._Data[0] fits in UInt16.MaxValue. Otherwise the code falls through to the non-merging path and keeps two adjacent runs with the same values. That stays correct, just a little less compact. The addition happens in int, so the comparison itself can't overflow. In SubArray, cycCurIndx is a UInt16 accumulator and can wrap while walking the runs, so I make it an int. The twin file has the same pattern and gets the same two fixes.

Tests should cover a merge whose sum equals exactly 65535, which must still merge. A sum of 65536 must not merge and must keep both counts. SubArray needs a case whose cumulative total passes 65535.